When a fighter takes hits in quick succession, for example a machine-gun burst, it does not always return to where it stood and slowly drifts sideways. A fighter that has already died also keeps reacting to later projectiles, so the death can be reported more than once. A fighter should end up at its original x after any run of knock-backs, and once dead it should ignore further hits so that death happens exactly once.

Right now hit() stores transform.position.x in pos, shifts the fighter 0.4 units, and EE puts it back at pos after 0.1 s. If a second hit lands inside that 0.1 s, pos is overwritten with the already-shifted x. The first EE does not restore the real position, since pos now holds the shifted x, and the second EE sets the fighter back to that shifted x as well, so each overlapping hit leaves it displaced. I will add a knocked flag: hit() saves pos only when no knock-back is running, and EE clears the flag after it restores. Every pending EE then restores the same saved x. If EE clears the flag while a later one is still waiting, that later one still writes the same value, so the result stays the same. I could instead skip knock-back during a knock-back, but a second hit should still visibly jolt the fighter.

For the dead fighter, OnTriggerEnter2D checks nothing once hp has gone negative. The death handling probably leaves hp at -1, which I should confirm. So I will return early when hp < 0. Then a projectile arriving after death no longer runs damage, effects or death again. The test should fire two machine-gun shots 0.04 s apart and check that the enemy's x is unchanged. Then it should set hp to 3, fire another burst, and check that "Dead" is reported exactly once.